When a framework model is passed to the virtualization framework view model, only one constructor takes its page size. The other constructors keep the default of 30 even if the model pages differently. Every constructor should honour the supplied model's page size, so paging stays consistent whichever constructor is used.

Right now one constructor assigns _frameworkModel from the supplied frameworkModel and also copies _frameworkModel.PageSize into _pageSize. Its comment admits that the other two constructors don't do this. Those two assign the model in their else branch but leave _pageSize at its default, which the comment says is 30. A model that pages by some other size then disagrees with the view model about page boundaries, and that probably breaks fetch offsets or counts.

The fix is to copy the model's PageSize into _pageSize in the else branch of each of the other two constructors, matching the first one, and to cut the first comment down so it no longer describes the old gap. I could have routed everything through one shared initializer, but I'm leaving the constructor structure alone for a minimal change. The branch that builds its own model is untouched and keeps the default. A test should build the view model through each constructor with a model whose PageSize is not 30 and check that the view model uses that size.